Some local variable names in the service-year creation code, and in the publisher removal code, say the wrong thing or break C# naming style. When a service year is created, the flag that skips publishers with an open transfer is called "transferredIn", but it means the publisher has moved away. The year entity is named in snake_case. In removal, a flag called "lastCard" is true exactly when a later card exists. I want the names to match what the values mean. Behaviour must not change.

When a service year is created, the entity is either the existing row or a new ServiceYearEntity, and it is held in a variable named year_row. That snake_case name is out of step with the camelCase used around it. Each publisher is skipped if any open transfer has a LastServiceYear below the new year, which means the publisher left before this year. The flag holding that result is called transferredIn, so it reads as the opposite of what the comment above it describes. In the removal service, lastCard is set from "a non-deleted card with a later year exists", and then includeYearless is passed as !lastCard. Someone reading that will assume the logic is inverted, even though it is correct.

I am renaming these rather than flipping the conditions. The current behaviour matches the comments: a later card leaves yearless links untouched, and an open transfer means no card is created after the last year. The names are what is wrong, so only the names change. I rename year_row to yearEntity, transferredIn to transferredOut, and lastCard to hasLaterCard. Each use of the old names has to be updated in the same step: the Add call, CarryForward, BuildEmptyCard, the if check, and the includeYearless argument.

This is a pure rename, so no new test is strictly needed. The existing tests for the transfer skip and for yearless link handling on removal should still pass without changes, and they are what confirms nothing moved. If those cases are not covered yet, a test for each is worth adding.